On the history page, reading a CAS parameter always shows 0, whatever the board holds. Setting one gives no feedback. The read should show the real value stored at the requested index, and the set should tell the user whether it succeeded, so the values can be checked.

Both GetCasParam and SetCasParam send command 0xE0, with 0x55 for a read and 0xAA for a write. Both check args.Item1 and that args.Item2 is 0, then do nothing inside the success branch. Each one falls through to return 0. So the board's reply is thrown away. A read always yields 0, and a write can't be told apart from a failure.

For the read, I think the reply matches the 0x83 layout: a byte count, then big-endian words. So I return the word at the index, built as (Item3[1] << 8) + Item3[2]. The request asks for 0x000A, yet I only take the first word, because the page shows a single value. For the write, a good reply is enough to mean success, so I return 1 and keep 0 for failure.

The caller that handles IsSetCasParam should show "设置成功" or "设置失败" based on that result. The UI test should wait for the success message, then confirm that register 768 reads back as 1234 in textBox_CasParam1.